The start-screen test for making a new project from the blank template goes around the UI. It fires the buttons' click events directly, sets the name box's text, writes the projects folder into the location box, and calls the Create button's click method. A broken hit test, focus problem or keyboard handling fault in that flow would therefore pass unnoticed. The test should drive the new-project panel the way a user does. It should click each choice and type a name over the selected default. It should also check that the location box already holds the user's projects folder rather than filling it in.

Right now the test fetches the start screen's new-project panel through reflection. It takes the first Button in new_template_stack and in template_stack and throws their OnButtonClick. It then assigns "Blank" to name_textbox's Text and assigns the projects folder to location_browse's TextBox. Last, it calls ClickButton on go_button. None of this goes through the window manager, so mouse routing, focus and key handling are never exercised. The location is also forced, so we never learn whether the panel picks up the user's projects folder on its own.

I want real input. The pumping loop in Pump already runs a frame: Tick, UpdateLayout at 1280×1080, PostLayout, Process with a 20 ms step, a FileSystem tick, the ide_tick command, and a 10 ms sleep. That runs up to 1000 times until the condition holds. I'll move one iteration into a Frame helper so single frames can be stepped between input events. A real frame also handles input, so Frame should call PreProcess and PostInput before layout. Without those, mouse and key events queued by HandleMouse or HandleKeyDown probably won't reach gadgets in the order they do at runtime. I still need to check that this ordering matches the IDE's own loop.

A Click helper then runs a frame so layout is current, then reads the gadget's AbsoluteContentRect. It sends HandleMouse at the rect's centre three times, with None, Left and None, running a frame after each. That gives a move onto the gadget, a press, and a release. Most buttons fire on release with the cursor still over them, and the first hover is what lets the manager settle the hot gadget. I'd rather use the real sequence than call the press path directly. Otherwise the test couples to internals again, which is what I'm trying to remove.

Typing the name raises its own problem. The name box holds a default, so I click it, select everything with Ctrl+A, then send "Blank" one character at a time through HandleKeyPressed. A text box probably reads held hotkeys from KeyboardShortcutManager, and that is normally set up in IDE.Initialise, which this test never runs. So I'll initialise the shortcut manager once per process, guarded on CurrentCombo being null. For Ctrl+A I'll report KeyDown to the shortcut manager and to the window manager through HandleKeyDown, then report KeyUp, so the combo doesn't stay held. I'm assuming KeyDown's trailing false means "not a repeat"; that is worth checking.

I'll stop setting the location. Instead I assert that location_browse's text equals the projects folder the test set up, and do that before clicking Create. If the default ever stops coming from preferences, the test should fail there and not produce a project in the wrong place. Create is then clicked through Click, and the existing Pump waits for ProjectManager.Current to point at Blank/Blank.yyp and for loading to finish.

Edge cases: the gadget rects must be laid out before Click reads them, which the leading Frame covers. The 1280×1080 size must keep every button on screen and unobscured. The tour dismissal still uses the direct throw, which is fine because it isn't under test. The test should pin down three things: the clicks actually select the game type and template, the typed text replaces the default rather than being appended, and the project opens and is listed first in recent projects.